Choosing a BranchLazyLoader or a FolderLazyLoader for a TFS item is done by hand with an IsBranch check in more than one place: the main view model's folder list, the child loading, and the test that sets SelectedFolder. The choice should live in one place so every caller builds tree nodes the same way and the template selection stays consistent.

Today MainViewModel picks BranchLazyLoader or FolderLazyLoader with an inline IsBranch ternary. The child-loading loop in TfsItemLazyLoader repeats the same if/else inside the Dispatcher calls. This test constructs a BranchLazyLoader directly for SelectedFolder. Each of these copies must agree, because the concrete subclass decides which template BranchOrFolderTemplateSelector applies. I'm adding a static factory on TfsItemLazyLoader that takes the provider, the item, and an optional parent that defaults to null. The root-level folder list calls it without a parent, and children pass mySelf. I prefer a static factory over a virtual method, because callers such as the view model have no node yet to call it on.

In this test the item comes from First(i => i.IsBranch), so the factory still returns a BranchLazyLoader with root as the parent. The test's behaviour should stay the same. It now goes through the same path as the UI, so a change to the node-choosing logic also affects it. A small test could check that the factory returns a branch node when IsBranch is true and a folder node otherwise.